When a saved config carries a version that sits between two migration steps, such as 0.0.5, starting up does not carry its settings into the current format: language and device IDs can be lost. Such configs should load as version 0.1.0 with the user's settings kept.

The migration in ConfigVersionHistory builds a fresh ConfigFile. It runs V0_0_3.Migrate only when originalVersion is below 0.0.3, and then decides whether to run V0_1_0.Migrate by comparing newConfig.Version, not originalVersion. For a 0.0.5 file the first step is skipped, so newConfig is still a default instance. Its version is probably already the latest by default, so the final step is skipped too. The file then gets saved with default values instead of the user's Language and DeviceIDs.

I'll base the check on originalVersion, so every config not already at 0.1.0 goes through V0_1_0.Migrate. A config that is already at 0.1.0 still skips that step. I probably need to check that V0_1_0.Migrate copies its fields from the original config rather than relying on the 0.0.3 step having run.

The test should write a 0.0.5 config with French as the language and a single device ID of 20834, call ConfigManager.Initialise, and assert three things together: the version becomes 0.1.0, the language is French, and that one device ID survives.